On a machine whose culture uses a dot as its decimal separator, the surcharge dialog in the till records the wrong amount. Typing a fixed surcharge or a per-cover surcharge such as "8.50" is accepted, but the saved value can come out a hundred times too large. The same problem affects the discount dialog and the price fields of the pizza, course and ingredient editors. Under Italian settings, both "8.50" and "8,50" must keep working as they do now. On any other culture, a dot-decimal amount must be saved exactly as typed, because these figures go straight onto customers' bills.

Today both the validation method and the method that fills `Sovrapprezzo` turn every dot in the text into a hard-coded comma before passing it on. In the validation this goes to `ValidaDoublePositivo`; in the other method it goes to `decimal.Parse`, which uses the current culture. Under it-IT that is what lets a dot work as a decimal point. Under en-US, "8.50" becomes "8,50", the comma is read as a group separator, and the parse gives 850. The validator is probably culture-driven in the same way, so it accepts the text and nothing warns the user. This applies to the fixed amount, to the per-cover amount (which is then multiplied by `NumCoperti`), and in principle to the percentage. The percentage comes from the stepper's `Content` and holds only whole numbers, so it is not actually affected.

The fix keeps the idea of normalising a dot but targets `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` instead of a literal comma. Under it-IT the behaviour is identical to now. Under a dot culture, the replacement does nothing and the text parses as typed. I am not switching to `InvariantCulture` parsing, because that would reject or misread the comma that Italian users type. Dropping the replacement entirely would stop Italian users from typing a dot. The separator is a string, so the char overload of `Replace` gives way to the string overload.

What is validated must stay exactly what is parsed, so both methods need the same rewrite. The percentage line gets it too, for consistency. The discount dialog and the cost fields in the pizza, course and ingredient editors share the pattern, so they need the same treatment, along with their comments that mention "comma". Under a dot culture, a comma typed by the user is still read as a group separator, which this work does not cover and still needs a look.

A test should run under it-IT and en-US. Under it-IT, "8.50" and "8,50" should both give 8.50. Under en-US, "8.50" should give 8.50, not 850. The per-cover result should equal the amount times `NumCoperti`, and the percentage result should equal `Totale` times the percentage divided by 100.